When a grid row is filled in every column, the tester mishandles it. A client that asks for that row gets no proper reply, even though the row holds a complete message. On closing, such a row is saved without its line ending, so it probably runs into the next row when the data is reloaded. Rows that use every column should behave like any other row: they are sent whole as the reply, and they survive a save and reload with the rows after them intact. That means the full width of the grid is usable for replies.

In the SendMessageToClient branch of the callback handler, the reply length comes from `iEnd`, which starts at 0. The loop over `dgvList.ColumnCount` sets the end at the first null or blank cell. When the row has no such cell, nothing ever moves `iEnd` off 0. A full row is then probably handled like a row with a blank first cell, and no reply bytes go out. The fix is to start `iEnd` at `this.dgvList.ColumnCount`, so that "no terminator found" means the whole row. I prefer this to adding a sentinel check after the loop. The loop still breaks at the first null or blank cell, and only the default changes. I also update the comment to say that a row with no gap is sent whole.

`TcpClientTester_FormClosing` has the same blind spot. Each cell is written with a trailing tab, and CRLF is added only when the inner loop reaches a null cell. A row filled to the last column ends with a tab and no CRLF, so the next row's text follows straight on. My fix is to check, after the inner loop for each row, whether `sJoin` already ends with "\r\n", and to append it if not. Rows that stopped at a null cell already end with CRLF, so their output stays the same. The existing example, "01","02",null becoming "01\t02\t\r\n", still holds. The rule that saving stops at the first row whose first cell is null should stop the outer loop before this append can run for such a row. I still need to look at exactly where that break sits. The comment should also say that a row ends after its last column.

Other edge cases need care. The current row must still move down after a full-row send, just as it does for shorter rows. The rule that the last grid row is never sent, because the next row must exist, stays as it is. A blank first cell must still send nothing. The loading side, which probably splits on CRLF and tabs, should then read a full row back as five cells without any change of its own. The tests seem to assume five columns, but I should confirm that.

The tests should pin this down from both ends. In the batch test, I add a third data row "01\t02\t03\t04\t05". The third request must then return all five bytes, and the current cell must land on row 3. The next request, now 0x13, must get no answer and must log "返信データがありません。".

In the persistence test, I fill row 0 across all five columns with "00" to "04" and put "0a" in row 1. I then assert that RESULT_DATA is exactly "00\t01\t02\t03\t04\t\r\n0a\t\r\n". After reopening, row 1 must still read "0a", and the first request must get the five bytes 0x00 to 0x04. That shows the full row survives a round trip and is also sent whole.